Two markdown-parsing bugs need fixing. A heading whose text ends in hash characters, such as "# C#", loses those characters. A document whose front matter is empty ("---" directly followed by "---") is not recognised as front matter at all. Both should parse correctly.

The Heading regex captures lazily and then allows `\s*#*\s*$`. Because the whitespace before the hash run is optional, a trailing "#" glued to a word counts as a closing sequence, so "C#" comes back as "C". The fix is to make the closing run need at least one whitespace character before it, as an optional group `(?:\s+#+)?` followed by `\s*$`. With that, "## Foo ##" still yields "Foo", "# C#" keeps "C#", and a trailing "\r" is still dropped. Tests should cover all three.

For front matter, the search for "\n---" starts at index 4. The newline that closes an empty block sits at index 3, right after the opening "---", so the search skips past it. Starting at 3 finds it. But `close` can then be 3, and `text[4..close]` would throw, so I return an empty header when `close < 4`. The code that takes the body after `close` still needs a look to confirm it handles that position. A test should pin "---\n---\nbody" to give no facts and the right body.